With the item bag window open, if an item is used up and then gained again, its row does not reliably come back as a single entry in the bag. Players need the bag to show the re-added item exactly once, as it did before being used up.

In ItemBagWindow, the add path picks the next free widget from cachaeItems, indexed by the count of allBagItems. The comment there says this assumes removed items still count in allBagItems, so a used-up item apparently keeps a hidden widget in the dictionary under its itemId. When that same item is added again, the code never checks for the existing entry. It goes on to take a fresh widget, so the row probably fails to reappear properly or comes back twice.

The fix is to look up itemInfo.itemId in allBagItems first. If it is there, I re-Init the cached widget with the new info, set grid.repositionNow and return. Reusing the hidden widget keeps the count-as-index assumption intact. Dropping entries on removal would break that indexing. A test should open the bag, add, delete and re-add 4001, then assert there is exactly one "item_teaser" sprite. It should clean up in a finally block.